Test classes leave windows open after their tests finish, so state from one test can leak into the next. Each test class should be able to close every window the program opened when it ends, without also getting a fresh data folder and site.

Today the only way for a test to close the program's windows is Reset. On the UI thread it closes every form in Application.OpenForms, then sets App.StartUri, makes a new temporary App.DataDir and creates that folder. That is right at the start of a test. At the end of a test, though, I only want the windows gone. Calling Reset from a Dispose would also swap the site and create a data folder that nothing uses. The updater tests' Dispose does exactly that now.

So I am pulling the closing step out of Reset into its own public static CloseAll. Reset calls it first, so its behaviour stays the same. The browser, presence and updater test classes then implement IDisposable and call CloseAll from Dispose. The list of forms is still copied before the loop, because closing a form changes OpenForms while we iterate. A useful check is that no forms are left open after each test class finishes.